The generated controller files for the ad zone management screen (namespace AlneDex.Mvc.Community.Advertising.Controllers.Generated) carry long blocks of using directives that nothing in them uses. They point at metadata, security, sitemap, facade and service-contract namespaces. This clutter hides what each file really depends on. It causes unused-import warnings and couples the controllers to namespaces they never touch. The goal is for every file to import only what it uses, with unchanged behaviour and a clean build.

This file is one part of the generated AdZoneManagementControllerGenerated code. Its header imports a wide range of Fenlalio and AlneDex namespaces. Among them are MetaModels.Metadata and its Literals and Members sub-namespaces, MetaModels.Security, MvcLib.FormElementBinding, Framework, Handling, SitemapResolving, the Services.Contracts Options and Security.Parameters namespaces, Receiver and Translator contract objects, and the Advertising Facades namespace. As far as I can tell, nothing in the body uses any type from them. The other parts of the same controller import just as broadly, and some are still declared as plain abstract classes while others already say partial.

I am trimming imports file by file rather than adding global usings or suppressing the warning. Dropping a directive changes no behaviour as long as nothing resolves through it. It also shows plainly which namespaces each file needs. In this file I keep Common, ExceptionHandling, MvcLib Controllers, Expressions, Helpers, Models and State, the ViewElements family, Services.Contracts, the Translator Mvc controllers and helpers, and the Advertising Models namespace.

The risk is extension methods and attributes. A using can look unused yet be what brings an extension method into scope, and the compiler will not always flag its removal clearly if an overload elsewhere also matches. So each removal has to be checked with a full build of the project, and I need to watch for type-name clashes that could change which type is picked. In the sibling files, every declaration of AdZoneManagementControllerGenerated has to carry the partial modifier so the pieces combine. The check here is a clean compile with no new warnings and unchanged behaviour on the zone management screen.